When Black Sun ends with the victim still alive, the caster is supposed to be left with a temporary slow as the cost of a failed dimension. Right now the caster leaves at full speed. The slow should actually apply on exit and then wear off.

Right now, when the dimension ends, the code tells AbilityPack6Manager about the exit and looks up both players. If both are still alive, it runs the survivor branch, which ends with ModStats.NotifyBlackSunSurvived. Only after that does it call RestoreBlackSunDimension(dim) to get exitPos for the VFX. Restore probably puts the players' state back as it was before the dimension, so anything the survivor branch does to the caster, such as lowering maxSpeed, gets overwritten straight away. I could re-apply the slow after restoring, or teach restore to leave speed alone. Both tie restore to knowledge of penalties. Running restore first and keeping exitPos for EndBlackSunDimension later is simpler.

One thing still needs a look: the IsAlive checks now run after restore. I have to confirm restore cannot change whether either player counts as alive. Otherwise the survival count and the penalty could shift. J19 should still find the victim back in dimension 0 and the survived counter up by one. It should also check that the caster's maxSpeed is below the victim's right after exit, and that the two match again once the slow expires.